The room editor's delete-layer validation still calls the sub-layer and child-room collection helpers as extension methods on the layer list and on the room. Those helpers are now reached through the room type itself, so this code has to call them that way. The delete check and its undo list must keep their current behaviour.

Today the delete path calls `GmLayer.layers.RetrieveAllSubLayers()` to find frozen sub-layers that are not themselves selected. Deleting their parent would remove them too, so they get reported. In the other branch it calls `BoundRoom.RetrieveAllChildRooms(false)` and `BoundRoom.layers.RetrieveAllSubLayers()` to count child rooms and to build the undo list. The helpers are probably no longer extension methods but static members on `GMRoom`, which is the opposite of how related sprite model helpers are being reorganised elsewhere. So I'll switch every call site to the static form: `GMRoom.RetrieveAllSubLayers(list)` and `GMRoom.RetrieveAllChildRooms(room, false)`. I'll keep the same arguments, including the `false` flag, so the results don't change.

I'm not adding a local wrapper or a new extension. Calling the static member directly keeps one definition and avoids ambiguity. Nothing else in this block changes. The frozen check still skips layers already in `_nodes` by reference, and `BoundRoom` stays at the head of the undo list. Other callers of these helpers across the project still need a look. A test should confirm that a frozen, unselected sub-layer is still reported. It should also confirm that the undo list contains the room plus every sub-layer, including nested ones.